Some parameter and local names in the event-trigger timeline code are cryptic or misleading. The tooltip helper takes controls called `b1` and `b2`, so callers cannot tell which control gets which tooltip. `HookUp` calls its split-creation parameter `spccallback`. In `UpdateMultilistFromTrigger`, the local holding the dereferenced event is `evtrig`, which differs from the `evTrig` parameter only by case. This is easy to misread and invites mistakes. The names should say what each thing is, and behaviour must stay exactly the same.

`SetAcyclicAndRelativeToEndTooltips` builds a new ToolTip and assigns two fixed texts. The first control gets the re-loop (cyclic trigger) text and the second gets the relative-to-end text. The summary comment already says so, but the signature `b1, b2` hides it, and the names also wrongly suggest buttons when the type is `Control`. I am renaming them to `acyclicControl` and `relativeToEndControl`, which matches the method name and its comment. I considered renaming the method or splitting it in two, but that would touch every caller. Renaming only the parameters keeps the API shape the same.

In `HookUp`, the argument is stored straight into `m_SplitCreationCallback`. Calling the parameter `splitCreationCallback` makes it match the field and the delegate type `SplitCreationCallback`, while the sibling parameters `rebuildCallback` and `updateWidgetCallback` already follow that pattern. Nothing else in the method changes, and it still ends with `UpdateControl(true)`.

The worst name is in `UpdateMultilistFromTrigger`. The parameter `evTrig` is an `hkEventTrigger`, while the local `evtrig` is the `hkEvent` from `evTrig.Event.QuickDeref(0)`. Since C# is case-sensitive this compiles, but a reader or a later edit could easily swap them. Renaming the local to `evt` removes the near-collision. Its two uses, the null check and `.Name` in the `eventNameTextBox` assignment, must change with it, and the "no event" fallback stays the same. I will leave the `payload` handling alone.

None of this changes behaviour. The one outside risk is C# named arguments: a caller written as `b1:`, `b2:` or `spccallback:` would stop compiling. I need to search the project for such call sites before finishing, and probably find none. No test is needed beyond a clean build. If there is coverage, it should confirm that the first control still gets the cyclic-trigger text and the second the relative-to-end text, and that a trigger with a null event still shows "no event".